When the rich document view scrolls horizontally, the text area's background stops short. A strip on the right of the visible part goes unpainted and does not receive the mouse. The background, or the transparent fill when there is no background, should cover everything the user can see.

OnRender in the text area currently calls base.OnRender. When Background is null it also draws a transparent rectangle the size of RenderSize, so that hit testing works everywhere. Horizontal scrolling moves the text area left through its RenderTransform. The right edge of the painted rectangle therefore moves left by the scroll offset, leaving an empty band where the viewport still extends. I could enlarge the element itself, but that would alter layout and measurement. It is simpler to keep the render size and widen only the drawn rectangle by the leftward offset. That offset is the negated OffsetX of the transform matrix, clamped at zero so a rightward or absent offset adds nothing.

I draw one rectangle with Background or Transparent instead of relying on base rendering. That way the real background is extended too, not only the transparent fill. I should probably check that base.OnRender paints nothing else that would be lost. A test should scroll right and confirm that hit testing succeeds, and that the background is painted, at the far right of the viewport. It should also cover the zero-offset case.